The account-deletion test stops at the "deleted" OK popup without pressing it. It does this because the OK's path back to the title ends at the main scene's camera UI, and the test-built main scene lacks that UI. The test should press OK and confirm the app returns to the title, so the whole deletion flow is covered.

Right now the deletion test confirms through Common2ButtonPopup's Button1, waits for PopupCommonOk to show, and then only asserts two things: the account is missing from WebApiServer.Accounts, and the saved AccountToken is empty. The comment says why it stops there. Pressing OK walks back to the title, and that walk ends at the main scene's camera UI. BuildMainScene in the test setup only instantiates MenuInstance and never the camera UI, so the step would fail. Skipping the click hides part of the flow, and I'd rather fill the gap in the scene.

So BuildMainScene also instantiates the CameraUI prefab through UIPrefabPath.CameraUI, and its summary gets updated to match. The test then clicks the popup's "Ok" and calls TicketTitleUp to wait for the title, the same way other tests probably reach it. The account and token asserts stay after that, so they also hold once the return trip has run. Other tests that build the main scene will now get a camera UI too. That probably does no harm, but it's worth a quick run of the suite.